Opening the help menu on the bookshelf screen more than once makes its buttons misbehave. Each press plays the sound and runs its action several times, for example opening the same web page repeatedly. Every button should act exactly once per press, however many times the menu is reopened.

HelpMenuAction subscribes to each button's onClick observable inside OnEnable. OnEnable runs every time the menu GameObject is activated, so each showing adds one more subscription on top of the earlier ones. After the menu has been shown a few times, a single click fires the sound and the action that many times. Moving the wiring into Awake, which runs once per component, attaches the handlers a single time. I could instead keep OnEnable and dispose the subscriptions in OnDisable, or tie them to the object's lifetime. That adds bookkeeping, and nothing in these handlers depends on per-showing state, so Awake is simpler.

I also need to update the header comment, which currently says the handlers are attached in OnEnable. HowToAction has the same pattern and gets the same move. MenuAction is different: its OnEnable must still refresh the sound sprite on every open, so only the subscriptions move out into Awake. A test should open and close the menu several times, then press each button and check that its handler runs exactly once.